The Location-to-LocationForClass mapping is registered separately by both the QuickBooks Workflow and ByClassForm, each when the class is first used. If that setup fails, the linking workflow cannot start at all for the rest of the session. The mapping should be defined once, with ShouldUpdate still starting false.

Today Workflow has a static constructor that calls Mapper.CreateMap<Location, LocationForClass>, forces ShouldUpdate to false, and calls AssertValid. ByClassForm has the same static constructor. The global map is therefore registered twice, from whichever class the runtime happens to initialize first. AssertValid runs inside a type initializer, so any unmapped member surfaces as a type-initialization error. After that, Workflow cannot be constructed again in the AppDomain. That would break the Link QuickBooks button on the file selection control.

I'm removing the static constructors from both classes rather than keeping one, because leaving the map with either class still ties it to type-load order. I still need to check every Mapper.Map call that turns a Location into a LocationForClass. The mapping, with ShouldUpdate defaulting to false, must be configured once before those calls run, probably at application startup. A test should pin down two things. Mapped entries come out with ShouldUpdate false. Configuration validation passes with no unmapped destination members.